The Redis cache has two problems. First, RunInSerial does not serialize anything: every call locks its own random key, so calls for the same key still run at the same time. Second, a reconnect leaves the previous connection open, so sockets and threads build up, and a connection that was not connected is never cleaned up at all. Both matter because callers rely on mutual exclusion, and the leak grows with every reconnect.

Today RunInSerial builds the lock key from "codelock_" plus a fresh GUID and passes the caller's key as the lock value. Each call therefore takes a lock nobody else contends for. The fix is to swap the roles. The Redis key becomes "codelock_" plus the caller's key, so concurrent calls for the same key collide. The value becomes a per-call GUID, so LockRelease only frees a lock this call holds. Using the caller's key as the value would let any caller release another's lock, which is why the value should be unique. The skip-when-locked behaviour and the 30 second expiry stay as they are. A test should run two concurrent calls with the same key and check that only one action runs. It should also check that different keys do not block each other.

In the reconnect path, the old connection is only handled when IsConnected is true, and then it gets CloseAsync with no await and no Dispose. I plan to dispose it whenever it is non-null, inside the existing try/catch, so a failure during disposal is still caught and logged.